The shotgun script, like several other scripts in the project, looks up components and objects in a noisy, old-fashioned way. It adds redundant `as` casts to generic lookups and uses the typeof-plus-cast form of GetComponent. The code should read cleanly and idiomatically with identical runtime behaviour, so later edits to reload and ammo handling are easier to review and less error-prone.

In gizmoShotgun the setup code finds "rel_button" and fetches its Animator, Animation and AudioSource through the generic GetComponent calls. Each result is then cast again with `as` to the type it already has. In the two places where ammo is decremented when main_init._unlimitAmmo is false, GameObject.Find("gui_bullets") is cast `as GameObject` even though Find already returns one. bulletsNo is fetched with GetComponent(typeof(bulletsNo)) followed by an `as` cast. None of these casts changes anything: the generic overload already returns the right type, and a missing component still comes back null either way. I'll drop the casts and use GetComponent<bulletsNo>().

I'm choosing not to cache the "gui_bullets" lookup or merge the two identical Find("rel_button") calls, even though the code invites it. That would change when lookups happen, and this pass should change no behaviour at all. The same cleanup fits TextManager, where AddComponent(typeof(TextManager)) with a cast becomes the generic form and a useless `+ string.Empty` goes away. It also fits the DragCap, DragBarut and DragBall hint code, where the `(Vector3)` casts on localPosition assignments are probably redundant if those help fields are already Vector3s, which is worth confirming. No test pins anything new. A quick play-through should confirm that the reload button animation and sound still work and that the bullet count still drops when unlimited ammo is off.